Opening the notifications view fails when the current user's notification cache exists but has no notification list. The view cannot be built in that case. It should open normally and show an empty notifications list, so users without notifications don't hit an error.

The constructor gets the notification cache for the current user through MonkeyDataCacheManager.GetNotificationDataCache with UserService.GetCurrentUserId(). It then passes dataCache.Notifications straight into a new ListCollectionView. When the cache is there but its Notifications collection is null, building the ListCollectionView fails. I expect it to throw on a null source, and then the whole view model can't be created. The existing comment already says a missing cache throws because dataCache is used without a check. I'm leaving that behaviour as it is and only dealing with the null-list case.

I'll fall back to an empty ObservableCollection of NotificationDataBindingDecorator with a null-coalesce, so the view always gets a valid source. The other option would be to leave Notifications null and guard every binding, which spreads checks across the UI. An empty view binds the same way as a filled one. I need to import System.Collections.ObjectModel. The comment gets a note about the empty-list fallback. A test should build the view model against a cache whose Notifications is null and assert that Notifications is non-null and has no items.